Several method-local variables in the information window's code-behind use PascalCase names such as Height, Window and EnableTunMode. These read like properties or types, and in one place a local shadows the window's own Height property, so the code has to write base.Height to reach it. Please rename these locals to camelCase to match the usual C# convention. Behaviour must stay exactly the same: the window height calculation, opening the proxy lines test dialog, and the Tun mode switch handling.

The height routine declares a local uint named Height. It starts at 225, adds 100 when GroupBox_TunMode is visible, and adds either 260 or 72 when Border_ModuleBody is visible. The 260 applies when ItemsControl_ModulesBody is visible, and the 72 applies when only StackPanel_UnixToolBar is. Because the local shadows the inherited Height property, the final assignment has to say base.Height. In Button_ProxyLinesTest_Click a local named Window holds a Window_ProxyLinesTest, which reads like the type name. In Switch_TunMode_Click a local named EnableTunMode matches the name of SettingsProvider.Config.EnableTunMode, so the comparison and the assignment look confusingly alike.

I am renaming them to height, window and enableTunMode. Once the shadowing local is gone, I can write the assignment as a plain Height = height; instead of keeping base.Height. I prefer that because base is only needed while a name collision exists. Plain Height should resolve to the same inherited property, unless this class declares its own Height member, which I should check. The comment above the calculation still gives 485 and 297 as totals. Those match 225 + 260 and 225 + 72 and need no change.

I need to be careful that every use of each local is renamed, so that nothing falls back to a member by accident. In the Tun handler, the later reads of SettingsProvider.Config.EnableTunMode must stay on the config property. I should also check the rest of the file for any other PascalCase locals that ought to follow the same convention. No behaviour changes, so the tests only need to show that the window height still comes out as 297 or 485 for those layouts, and that toggling the Tun switch still saves the setting.